The simple stocktake screen still talks to the old data layer, which the rest of the stock module no longer uses. It reads and writes counts, count batches and warehouses through old field names, old permission and busy-lock calls, and grid columns with old names, so it no longer fits the current count tables or the current grid layout. Please move the screen onto the current count, batch and warehouse model, so that opening, tab switching, batch reuse, locking and the finished-batch display behave as before against today's data.

Today the form works entirely in the old vocabulary. Counts carry ID, 单号, IsHandle, 盘点类型 and SD_区分批号/SD_区分供应商. Batches are found by "ID_盘点 … and ID_仓库 … and 已保存 = 0" and use 状态 == 4 for finished. Warehouses come from o_Lib.SingleOrDefault and biz_Lib.ListToModel, named by Remark and ordered by 仓位代码. The audit right comes from RightManage with "Right_303", and grid columns are looked up as DG_Input_数量, DG_批号信息 and DG_供应商. The companion list and cell-edit code is already moving to plain column names like 盘点数量, 库存数量, 差异数量 and 修改标志, and to 盘点批ID. This form has to follow, or it indexes columns and properties that no longer exist.

The fix is a straight translation. It is not a compatibility shim that maps old names to new ones, which would keep two vocabularies alive in one screen. The audit right becomes biz_Right.os_NowOperatorRights.HaveRight("业务权限", "单据审核") and the tree refresh becomes Refresh_Tree. Warehouse lookup goes through biz_Lib.Query_oByID and Query_osByCond, and counts through biz_PanDian.Query_oByID. Keys become 盘点ID and 仓库ID. The warehouse limit reads Frame.global_Set.LimitLibID > 0, and tab text and name come from 仓库名称. Warehouses in the new model hold only a picture number, so the tab icon is simply null. The existing null check skips the resize, and I change the ordering to 仓库ID.

The busy lock needs care because its sense flips. The old code warned when GetIsBusy returned false. The new Parameters.My_System.忙状态控制.TestBusy_票 is a test, so the warning and the null return must fire when it returns true. I'll reword the comment from "marked" to "tested". Whether that call also takes the lock still needs a look.

For a new count I set 开始日期 to the current date, 盘点结束 to 0 and 备注 to "简易盘点", with the two split flags under their new names. For a new batch I set 仓库ID, 盘点ID, 批名称, 盘点人员 (the current operator name) and 开始时间. The batch is then initialised through Parameters.KuCun.盘点.New_简易盘点批, whose error-string contract I should confirm matches the old Init_盘点批数据. Reuse of an open batch now matches on isnull(盘点进度,0) <> 4, so a batch with a null progress still counts as open. That is the edge case I most want right, since each warehouse tab pre-creates its batch. Finished-batch handling keys on 盘点进度 == 4 and locks the 盘点数量 column.

For the grid, I drop the block that removed the PDA columns when StockOption.UsePdaData is not "是". Those columns don't exist under the new layout, and removing them would throw. Batch-number visibility now comes from this._区分批号 == 1, not the global switch, and the count document's own flags still hide 批号 and 供应商 afterwards. I also remove the stray BeginInit() from the constructor, since nothing visible in the form pairs it with an EndInit, which probably needs a check. The other list and cell files already switch to name-based columns and 盘点批ID. The designer columns, Fill_明细行 and the batch lookup helper must exist under these names elsewhere.

A test should open the screen twice for the same count and warehouse and get back the same batch, not a second one. It should check that a batch with null progress is reused and one with progress 4 is not. It should confirm that a busy count shows the message and returns null. It should confirm that a limited user sees only their own warehouse tab. And it should check that a finished batch greys and locks 盘点数量 and disables 修正库存.